When the server's own system users for background indexing or permission retrieval call an external repository connector, their special user type does not map to a connector user type the way it should. These system users act on behalf of all internal users, so connectors should see them as all internal users.

The switch converts a CyviRel.Common.Types.ExtensionAuthenticationSpecialUserType into a CyviRel.Extensibility.ExternalRepositories.CyviRelUserType. LoggedInUser maps to LoggedInUser, AllAuthenticatedUsersExceptExtensionUser maps to AllInternalUsers, and Guest maps to GuestUser. The Background and Permissions values have no case of their own. Indexing and permission lookups run under exactly those identities, so they probably land in a default branch or an exception further down, and connectors never get a user type that makes sense to them.

The server's system users really do act for everyone inside the organisation. So I am adding Background and Permissions as fall-through labels on the existing AllInternalUsers return, with a short comment saying why. Inventing a separate connector type would make every connector learn a new value for no gain. I still need to check whether the enum values and their callers are new in other files, and whether a default branch throws. A test should assert that both values map to AllInternalUsers and that the existing mappings stay as they are.